The paged character collection view misbehaves in several ways. When it opens on a page other than the first, the content lands slightly off because the gaps between pages are ignored, and the first drag then jumps. After collecting new characters, only one page of frames gets updated, so later pages can show stale data. Cells reused from the pool can end up under the wrong parent. The spacebar test shortcut also fires in player builds. All of these should behave correctly.

Right now the initial content position is the negated width of the first child's RectTransform times the page index. The layout group puts spacing between cells, so each page really advances by the width plus layoutGroup.spacing, and the offset drifts further off on each later page. The drag code also keeps a separate x value that it probably uses as its starting point. Since I never set x here, the first drag would start from a stale value and snap. I want to include the spacing in the per-page step and then copy the resulting anchoredPosition.x into x so the drag state matches what is on screen.

In the refresh path I compute index, the page holding the last collected character, and refresh only that one frame, guarded by CustomUtil.InBetween. When new characters extend into or past a page, the frames after it can also need new data. So I'll loop from index upward and refresh each frame while InBetween still holds. The upper bound follows whatever InBetween does at TsumCellFrames.Count, which I still need to check. If index is -1 because there are no characters, the first check fails and nothing runs, as before.

A pooled cell comes back from tsumCellPool.Dequeue() with no reparenting. Setting its parent to the requested parent with worldPositionStays false keeps its local layout right. The Update spacebar hook only exists for testing, so I'll wrap it in UNITY_EDITOR.

For testing I'd check three things. Opening on page N should give an offset of N times (width + spacing), and dragging right after opening must not jump. After collecting characters, every frame from the last-filled page onward should be refreshed. Pooled cells should sit under the parent passed in.